The project overview job counts still refer to the old job status names, Queued, Leased and Working. The job lifecycle now uses Pending, Assigned and Running. The overview needs to count queued, running and failed jobs using the current statuses so the numbers shown per project stay correct.

In ProjectOverviewStateBuilder, Counts builds a ProjectOverviewJobCounts with three values. It counts jobs with JobStatus.Queued, then jobs that are Leased or Working, then Failed ones. The JobStatus enum's members have been renamed, probably as part of a wider rename that also touches other enums (work items now default to WorkItemStatus.Open). So those members need mapping to the new ones. Queued maps to Pending, and Leased/Working map to Assigned/Running. The doc comment on Counts should name the new pair. The record's own slot stays called Queued, since the tests read JobCounts.Queued.

I keep the same shape and do not rework the counts. Only the status names change, and Failed stays as it is. Jobs in any other status are still left out of all three counts. Other places that compare against the old status names probably need the same update. A test should create pending jobs for a project and check that JobCounts.Queued reports them. One such test expects 2 from a started run.